The update method for AR records stores the stored procedure's result in a temporary variable and then returns it, with a stray blank line in between. This pattern shows up across the data-access methods. It should return the call's result directly, so the method reads plainly and matches the style of its neighbours.

Right now the AR update method builds its fourteen SqlParameter entries, calls SqlHelper.ExecuteNonQuery against up_AR_MASTER_Update, assigns the count to a local named result, leaves a whitespace-only line, and returns that local. The variable adds nothing. It is never inspected, logged or adjusted before the return. The same assign-then-return habit appears in the carrier add/update methods and in the company, address, phone and group dataset lookups, so I'm collapsing each of them into a direct return in the same pass for consistency.

Behaviour must not shift. The method still returns exactly what ExecuteNonQuery reports. A note elsewhere in the codebase says that value is -1 when the procedure sets NOCOUNT, even on success. Callers that check the number are therefore unaffected, for better or worse. I'm not changing what the return means, only how it is written. The parameter setup also stays as it is. There is nothing new to test beyond confirming that the update still returns the executor's value unchanged.